The PIN-processing state and its siblings look up their actions with inconsistent keys (state values in some places, command values in others), wait with an unexplained numeric mask, and test for an unclear interrupt result. Every state should find the same action object and reliably recognise a completed reply.

Right now this state fetches its CActionPin with GetAction(EState.ProcessingPin). The security-check state fetches what should be the same object with (uint)ECommand.Pin. It then calls WaitOnActionDone with the bare literal 67 and treats EInterruptReason.Default as success. Elsewhere the code waits on (uint)EMessage.PinResult and checks EInterruptReason.Done. Because a single action is keyed by different enums in different places, it is probably possible for one state to fill in an action that another state never reads. On top of that, the wait mask means nothing to a reader, and the success test disagrees between files.

I want one action-identifier enumeration, cast to uint, used for every lookup. The magic wait value becomes a named reply-or-exception mask, and success is compared against an explicit "actions done" reason. I prefer this to switching everything over to ECommand keys, because some actions (disconnect, power off) are not really commands. The same edit has to go into the PUK, security, image-brightness and image-mode states, and any other GetAction callers still need a check. The TcpTimeout behaviour stays as it is: the wait is still bounded by context.TcpTimeout, and the comment says a Timeout is rethrown to the generic catch. Tests should pin down three things. The action stored by the security-check state is the instance this state retrieves. A reply takes the success branch. A timeout still aborts the interpreter.